A piece under this sleep-like ability never wakes when it takes damage. Its attack is skipped as intended, but the wake-on-damage never fires. Taking a hit should wake the piece, after the damage has landed, so the ability behaves as players would expect.

Register subscribes the ability to GridEvent_Piece_Battle_Action in the before-phase, which is correct for the attack skip. It subscribes GridEvent_Damage only in the after-phase, though. The wake logic sits in the damage branch of BeforeEvent, and the existing comment already admits that this branch never runs through that registration. So the wake is dead code. One option is to move the wake into AfterEvent. But BeforeEvent already queues the wake, and the queued work probably resolves after the damage itself. Switching the damage subscription to RegisterBefore keeps that ordering and reuses the existing branch.

Disregister has to mirror the change with DisregisterBefore. Otherwise a stale before-listener stays attached after the ability is removed, and the after-phase call no longer matches anything. Both comments need rewording so they stop describing the old after-phase setup. A test should check three things: a sleeping piece that takes damage ends up awake, the damage is still applied before it wakes, and after the ability is disregistered, further damage no longer reaches the listener.